Swipe and double-tap input does nothing today. The helpers that are supposed to recognise an up, down, left or right drag from the touch point always report no gesture, and the double-click check always reports false. The player cannot move with swipes or use a double tap. Directional drags and double clicks should be detected again so touch and mouse controls work.

Each of MouseUp, MouseDown, MouseLeft and MouseRight already works out the offset between ControlHelper and touchPoint and weights the minor axis by 1.3, then throws that away and returns false. I want each to use those values. Up needs ControlHelper.Y below touchPoint.Y in value, down needs it above. For both, the absolute vertical offset must exceed minimumMouseMotion and also mGoXLinear. Left needs mGoX below -minimumMouseMotion and right needs it above minimumMouseMotion, with |mGoX| beating mGoYLinear in both cases. The 1.3 weight on the minor axis gives a dead zone near the diagonals, so a roughly 45° drag counts as no direction rather than two. The comparisons are strict, so a drag of exactly minimumMouseMotion does not register.

MouseDoubleClick clears the doubleClick flag and returns false. It should save the flag, clear it and return the saved value. A double click then fires exactly once and is spent. The callers and the code that sets doubleClick still need a look, to confirm the flag is only set on a real double click. Tests should pin down each direction just past the threshold and at exactly it, a diagonal drag that fires nothing, and a double click that reads true once and false on the next call.